The invoice and credit-note entry screen lacks regression coverage for several everyday paths. A one-off customer (account K1002) must save without bank details, get the next sequence number and store its short address, name and town. A credit note typed with a number its series already holds must be refused with a clear message and must not be saved. The overdraft/credit-limit and notes windows must close with their Close button and with Escape. When cancelling a posted transaction, pressing Cancel in the date dialog must change nothing, and a date outside the open financial years must be refused.

The detail-panel tests already cover entering and saving ordinary transactions, and the delete section (D23–D25) checks that a posted transaction is cancelled at the date the cancel-date dialog gives. That test answers the dialog with OK straight away, so it only covers the successful path. Nothing yet checks a one-off customer, a duplicate sequence number, the two side windows reached from the panel, or a cancel-date dialog that is dismissed or given a bad date. These are the places where users most often get stuck or cause bad data, so I want each of them pinned.

For the one-off customer I open batch 0, start a new transaction, type K1002 and fill the short address, name memo and town on the address panel, plus an amount. Saving should ask exactly one question, "Sequence number RE26-0105". Taking the questions after the count I record before the save keeps earlier prompts out of the check. The last row in the transactions store should then read PA3, MEIER, Hans Meier and Bern in AccountId and the OneOff columns. Joining those four columns into one string gives a single readable failure message. The absence of any bank prompt is the point: a one-off customer has no bank details to give.

In the same session I switch to K1000 and select the credit-note transaction type at index 1. I focus the document-type combo so its leave logic runs, then key GS26-0006, a number the open credit-note series already holds. The save must end with "The sequence number GS26-0006 already exists." as the last question, and the table count must not change. Checking the count matters as much as checking the message, because a warning that still inserts the row would be worse than no warning.

For the side windows I type K1001 and click AmountOverdrawnButton. I find the visible overdraft/credit-limit form among the open forms and click its CancelButton, which should hide it. The notes form needs Escape, and a real keystroke is unreliable in a test. ProcessDialogKey is protected on Form, so I call it through reflection with Keys.Escape. That exercises the same path the keyboard takes without depending on window focus.

The cancel-date case is the fiddliest. First I answer the dialog with Cancel and confirm T1 is still not cancelled. To type a date outside the open years, I fetch the dialog instance from the list's current controller state through its GetSelectCancelDate method. I hook Shown with a handler that removes itself, sets DateField to 15.06.2031 and leaves the field so validation runs. Because the handler unhooks after one use, the following DeleteAction shows the dialog with its default date again. The existing assertion that the message starts with "Cancellation date" and the check on the stored record can then stay as they are. The refused attempt must give "The cancellation date is not in an open financial year." and leave T1 uncancelled.

These tests depend on the panel and dialogs actually behaving this way. If any of them fails against the current production code, the fix belongs in the panel, the save validation or the dialog, and that still needs a look. The tests should pin the exact question texts, the unchanged row count and the Cancelled flag, not just that some message appeared.